Two parameters in the administration data source API have misleading names. `GetAllTechnicianInfos` takes a `SecurityCredentials` but calls it `dbSession`, and `FindFirstDepartmentInfo` misspells `departmentNumber` as `deparmentNumber`. The doc comments have to warn readers about both. The names should say what the values are, consistently across the abstract base, its overrides and the delegator interface, so overriders and callers aren't misled.

In this override of `GetAllTechnicianInfos`, the `SecurityCredentials` argument is named `dbSession`. It is passed as the second credential, after `this._credentials`, to `SecureDelegator.GetAllTechnicianInfos`. There it is used to open a session through `WithSession`. The summary has to explain "despite its name" that it is really credentials. Nearby overloads such as `GetAllLocationInfos` and `GetAllDepartmentInfos` call the same kind of argument `adminCredentials`, so I'll use that name here. `FindFirstDepartmentInfo` uses `deparmentNumber`, while `GetDepartments` next to it spells `departmentNumber` correctly, so I'll fix the spelling.

These are renames only. In C# the parameter name doesn't affect overriding or binding, so behaviour stays the same. The one exception is named-argument call sites (`dbSession:` or `deparmentNumber:`), which would stop compiling, so I need to search for them. To stay consistent I'll rename the same parameters on the abstract declarations, the delegator interface and its implementation, and the Pre/Post hook pair for each method. I'll also trim the doc comments that only existed to explain the odd names. Each comment's real content stays: which credential is forwarded second, and that the hook overload is distinct from the `DBSession` one. A build and the existing tests are enough to check this.